The migration grid views (users, user groups, device groups, permissions) set up their columns through the shared grid helpers, formatters, comparers and image store. They reach these through a shortened `Controls.` prefix, which only works if the compiler's name lookup from the migration namespaces happens to find `Garvanex.Controls`. That lookup is fragile now that the shared UI globals are being reorganised. The views should keep building, and the grids should keep looking and behaving as they do today.

In the users table view, the column setup calls `Controls.Grids.Helpers.GridColumnType.ImageConverter` and `Controls.UiGlobals.FormaterCollection.ImageTypeToHtmlStringFormatter`. It also uses `Controls.UiGlobals.ImageStore16.ImageCollection` and `Controls.UiGlobals.Comparers.DefaultStringComparer`. The code sits in `Garvanex.Migration.Views.Users`, so C# resolves `Controls` by walking outward through the enclosing namespaces until it finds a match. Today that match is `Garvanex.Controls`. If anything named `Controls` turns up nearer, for example probably under `Garvanex.Migration`, these references bind to the wrong thing or stop compiling. Other views are moving from `using Garvanex.Controls.UiGlobals;` to `using static Garvanex.Controls.UiGlobals;`. That suggests `UiGlobals` is now a type rather than a namespace, which makes relying on implicit lookup even less attractive.

I'll write out `Garvanex.Controls.` in full at every one of these call sites. A using alias or an extra using directive per file would also work, but it adds boilerplate and still hides which assembly is meant. Full qualification is explicit and cannot be shadowed by a later namespace named `Controls`. Nothing else about the columns changes: the icon column keeps width 30, fixed width, and no search or sort, and the name column keeps width 200 and the same comparer. One oddity is unclear: the action column is declared with `DeviceGroupMigration` as its row type in a users view. It is not touched here and deserves its own look.

The same qualification has to be applied in the user-group, device-group and permission views. Any usings that become unused can be dropped. The main check is that the solution builds. A test should pin down that each view still creates its columns with the expected formatters, widths and sort settings.